The saddle seat alignment code carries a stray "104" suffix. It appears in the static helper class name and in the flag on MountFit that records whether the saddle-based seat was configured. The suffix means nothing to anyone reading the mount-fitting code, so both names should be plain and descriptive. Behaviour must stay exactly the same.

Today MountFit holds a SaddleSeat104 boolean, and the helper class is SaddleSeatAlignment104. Three places in MountFit use them. The factory path calls the helper's Configure. The Spot getter picks SeatBone.TransformPoint(SeatLocal) when the flag or Exact is set, and otherwise uses fallbackSeat.position. Place gives the helper's Place the first chance and falls back to the bone pose only when the helper returns false and Exact is true. The helper itself sets the flag in Configure and checks it in Place. The "104" suffix is unclear and adds no meaning. This is a naming fix only, not a logic fix.

I'm renaming the class and the field in the same step and touching nothing else. That means the field declaration, the three uses in MountFit, and the matching uses in the helper file. I'll keep the Spot condition, the fallback offset and the early-return contract exactly as they are. Both identifiers are internal, so the compiler should catch any reference I miss. I should still search the project, including any reflection or string lookups, for other uses of the old names. Any existing test of seat placement should pass unchanged: a configured saddle puts the seat at the bone point, and an unconfigured one falls through to the Exact or fallback path.